The protocol adapters in CIRComm qualify their members with `this.` in an uneven way. In some methods every access to `CommInfo` and `SocketComm` carries the prefix. In others, such as the 1123 adapter, some lines already leave it out. This makes the files noisy, and it makes real differences between adapters harder to see when you compare them. I want the Adapter2720 send and receive methods to use the same unqualified style as the other adapters being tidied. This is a readability cleanup only. The message sent for 2720 and the way its reply is read must stay exactly the same.

Adapter2720 has two overrides, and both reach everything through `this.`. `GetRemotoRecvInfo` calls the base method first. It then checks `SocketComm.RetCode == 0`. On success it sets `XYM` to `ERetCode.success`, takes `modulname` from field 1 of `RecvBody` through `base_GetValue` with `'|'`, and copies `RetMsg` into `retmsg`. On any other code it sets `XYM` to `failed` and copies `RetMsg`. The send method builds eight `|`-terminated fields from `mSendInfo2720`: svrid, appid, flowid, svrname, appname, flowname, modulname and uniqueid. It then passes that string to `SocketComm.SetSendMsg(2720, ...)`.

Nothing here is broken. The point is consistency. The same pattern repeats across the 2710, 1105 and 1123 adapters and others. Some of those already mix qualified and unqualified access to `CommInfo`, so the prefix gives the reader no information. The plan is to strip `this.` from the `CommInfo` and `SocketComm` accesses in both methods. Operator order, field order, separators and the message number 2720 stay as they are. The existing comments stay too: the one noting that `modulname` comes from the reply rather than being echoed from the request, and the one on the field layout.

Removing `this.` only keeps the meaning if no local variable or parameter shadows those member names. The only local in either method is `sbSendMessage`, in the send method, and neither override takes parameters, so `CommInfo` and `SocketComm` still resolve to the inherited members. I am leaving the constructor that takes `ILocalDeal localDeal` alone. A parameter there is exactly where shadowing could matter, and it needs a look before anyone touches it. I am also not reaching for an editor-wide "remove this qualification" pass across the whole project. I would rather keep the edit to these adapter bodies so it stays easy to review. In the 1105 adapter, for example, `this.mJobInfoList` is still qualified, and I am not chasing every remaining prefix in one go.

The same edit has to land in the sibling adapters, the 2710, 1105 and 1123 ones among them, so the files read alike. Each one needs the same shadowing check. Any adapter whose methods declare a local named like a member would need care, and that is worth checking as I go.

A test should pin down that behaviour is identical. For a populated `mSendInfo2720`, the string handed to `SetSendMsg` must be the same eight `|`-terminated fields under message 2720. With `RetCode` 0 and a reply body, `modulname` must equal field 1, `XYM` must be success and `retmsg` must mirror `RetMsg`. With a non-zero code, `XYM` must be failed and `retmsg` must still mirror `RetMsg`.